Several commands in the main window crash with a NullReferenceException when there is no active tab in the relevant pane. The pattern is the same everywhere: the handler fetches the active tab, reads its file list straight away, and only then checks whether the tab was null. Every handler already has an early bail-out or guarded branch for a missing tab, so the intended behaviour is clearly to do nothing quietly. The goal is for these commands to simply not act when a pane has no active tab, with no crash. That matters because the app must not fall over from an ordinary state such as every tab in a pane being closed.

In each of these handlers the code calls GetActiveTab for one pane, or both, and assigns the result to a local such as y or t1. On the next line it reads y.FileList into a ListView local. Only after that does it test y (and sometimes z) against null, either by returning early or by wrapping the work in an if block. GetActiveTab evidently can return null, since every caller guards against it. So the dereference before the guard throws in exactly the case the guard was written for, and the guard never gets to run.

The smallest fix is a null-conditional read, y?.FileList. When the tab is missing the list local becomes null, and the existing check then returns or skips the block before anything touches the list. I could move the FileList assignment below the null check instead, which reads more naturally. But these handlers come in many slightly different shapes: some use `if (y != null) {…}`, some return early, and some also test z, the other pane's tab. Reordering each one risks slipping a line into the wrong branch. Using `?.` leaves every handler's structure as it is and does not change behaviour when a tab exists.

The same pattern appears in other partial-class files of MainForm. These include the left and right list reads in the key handlers, FocusedItem and CurrentPath reads, ActivateSelectedItem, and StartBurn's read of tab.Location, and they need the same treatment. For pane?.FileList.FocusedItem the whole chain short-circuits, so that form is fine. In handlers where the guard tests z as well as y, z is only used after the check, so it needs no change. I should also look for any use of the list local that comes before its guard, because it would still be null there.

A test should make GetActiveTab return null for the left pane, the right pane, and then both. It should call each affected command and assert that nothing is thrown and nothing changes. It should also confirm that with real tabs the commands still work on the file list as before.